The form's setup code that applies translated labels is more tangled than it needs to be. When the non-English language option is on, it fetches the form's language pack and overwrites the form title and any matching control captions. It does this inside a nested conditional block that allocates a throwaway list. I want this flattened and easier to read, with exactly the same on-screen behaviour. The using directives should also be tidied.

Right now the constructor checks `session.UseNonEnglishLang`. Only then does it call `GetLanguagePackForForm` with `CultureInfo.CurrentUICulture`, the form `Name` and `LoggingService.Instance`. It then loops over the pack's `Labels`. When the pack is null it falls back to a newly allocated `System.Collections.Generic.List<FormLabel>`. Each label sets the form `Text` when its name equals the form name, and sets `Text` on every control that `Controls.Find(label.Name, true)` returns. Behaviour is fine, but the nesting and the fully qualified list make it noisy.

I'll compute the pack in one conditional expression that yields null when the language flag is off. Then I loop once over `pack?.Labels ?? Enumerable.Empty<FormLabel>()`, which needs `System.Linq`. That handles three cases the same way: flag off, pack null, and labels null. In each case no label is applied. The `GetLanguagePackForForm` call still happens only when the flag is set, so English sessions do no extra lookup and write no extra log entries. I keep the fully qualified `RT2_5.Models.Unmapped.Form` to avoid a clash with `System.Windows.Forms.Form`. I'll also put the using directives in order. A test should pin down that captions change only when the flag is on and a pack is returned, and that they stay as designed otherwise.